Several tracing-code paths in this drug-dispensing fragment misbehave. Copying a trace to the next lagging row crashes when no row lags far enough behind. The dispensing-machine pass reads state rows by position, although the query neither orders them nor promises one row per code. The barcode-match branch writes the returned name, upload flag and scan count onto the wrong object. The code-length check never accepts configured lengths. An empty registration response shows a failure message even when the API is not initialised. Each path should handle its input correctly, without exceptions or misassigned data.

In the copy routine, the code takes the highest ScanCount and keeps only rows with a count below firstMax - 1. It then passes upDatas[0] to CopyTraceWithAllRow. The comment even admits that at least one such row must exist. With counts such as 5 and 4, or with every row equal, the list is empty and the index throws. Nothing needs copying in that case, so I return early when the list is empty and keep the copy call and its isAuto flag as they are. I also correct the comment so it no longer claims the row must exist.

The dispensing-machine block is the larger problem. The SQL selects TracingCode, TracingState and barcode1 with an IN list. Then the loop over TracingDatas reads dt.Rows[count][1], treating result rows as if they matched the rows one for one. An IN query does not return rows in the input order, and codes missing from YF_ZY_TracingCode give no row at all. So the state can belong to another code, or count can run past the end of the table. I could add an ORDER BY, but that still cannot line up with TracingDatas order or cover missing rows. Instead, for each item I look up the row whose first column equals its TracingCode, ignoring case. When no row matches, neither the break on state 1 nor the fee-record branch on state 0 fires. count still advances, because it is also used for ITEMNUM, so I reword that comment to say so.

In the yfMap5 branch, the code fetches tracingCodeAssignItem from the map by the returned barcode. It then sets TraceStateDesc, ZsUpCode and ScanCount on tracingCodeItem, the loop variable, so the matched entry never gets the update. The updateWhereMap entries already use the JSON values, so only the three assignments need to target the looked-up item.

The length check builds the text "长度=[\s\S]*{length}" and tests it with string.Contains. That only succeeds if the configuration holds that regex text literally, which no one would write, so YC codes of any length are probably rejected. The text is clearly meant as a pattern, so I switch to Regex.IsMatch against TracingCodeLength. The order stays the same: the length is still checked before the TraceWMCode shortcut. I need to confirm the file imports System.Text.RegularExpressions, and add it if not.

For the registration result, the else branch treats an empty response as a failure and shows the package-lookup input and output. When HisParameters.Instance.IsApiInit is false, an empty response probably just means the API was never set up, so the failure message is noise. Changing the branch to an else-if on IsApiInit keeps the message for initialised APIs and skips it otherwise. I should check whether anything after that branch relies on the default it sets.

Tests should cover several cases. The copy routine returns without copying when all counts are within one of the maximum, and copies the first lagging row otherwise. The machine pass gets states correct when the query returns rows in a different order from TracingDatas, and does not throw when a code has no row. A barcode match updates the mapped item's three fields. A configuration listing a length accepts a code of that length and rejects lengths it does not list. With the API not initialised, an empty response shows no failure message.